The Pair/FTuple helpers fall short for the new functor-based code. There is no way to hand a pair's Second component to something that expects a function over pairs, and no short way to build a named argument, such as for reporting a failed assertion. Both should be added to the fundamental types.

Pair<A, B> today offers equality, a hash built from both components, and ToString. FTuple.Get builds a Pair. The surrounding code is moving toward passing Functor delegates around, for example SimpleFunction, ConcatFunctors, and SimpleProperty's SetSetterFunction, which takes a Functor<Pair<A, V>, bool>. That code needs a named method that projects a pair to its Second so it can serve as a method group. Writing the same lambda at every call site is repetitive and clutters the code, so I am adding a static SecondComponent on Pair itself. There, A and B come from the type, and it converts directly to Functor<Pair<A, B>, B>.

Separately, a failed-assertion report wants name and value pairs. A GetArg(string, object) helper on FTuple fixes the types to Pair<string, object>, so callers cannot end up with a Pair whose value type is inferred as something other than object. Neither helper touches existing behaviour. A test should check that SecondComponent returns Second, including when Second is null, and that GetArg's pair keeps both its name and its value.